Loading binary schedule data currently resolves and returns whatever type the stream names, from any assembly. A file that names a type outside the scheduler's own data model still gets built during loading. Loading should accept only the kinds of types schedule data actually contains, and fail with a clear serialization error for anything else.

Right now the type-resolving method in BinaryScheduleSerializer builds a name from typeName and assemblyName, calls Type.GetType, and returns the result as is. Any resolvable type goes through unchecked. A null from a failed lookup goes back to the formatter too. I want a fallback that loads the named assembly and asks it for the type. After that, a type that is still null, or not on an allowed set, raises a SerializationException that names the type. Mapping renamed or old types to new ones doesn't fix this, because it leaves every other type open. So I check the resolved type itself.

The check has to recurse. An array is judged by its element type. A closed generic must have every type argument allowed before its definition is tested. Allowed are this assembly, the brush assembly reached through C1BrushFactory.C1BrushType, primitives, enums, string, decimal, the date and time structs, Guid, Nullable<> and System.Drawing.Color. Core-library types in System.Collections.Generic are allowed too. If the named assembly is missing, Assembly.Load probably throws its own exception, and that needs a look. I also need to confirm the Reflection and Serialization usings are present. Tests should round-trip existing schedules, including ones with brushes, colors, nullable fields and generic lists. They should also check that a stream naming an unrelated framework type throws SerializationException.